The designer's SnapHelper members have one-letter names like C, a and A, so nobody can tell at a call site whether a line shows an error, shows a success message or scales a size. Give them descriptive names throughout the designer dialogs so the code is readable and safe to maintain.

In this dialog the connection code calls SnapHelper.C with the "no connection" string from UiStrings.RM when conn is null. After the test it calls SnapHelper.a with UiStrings.RN on success, or SnapHelper.C with the message on failure. Across the other dialogs the letters are reused: A takes an exception, a takes an int for DPI scaling, and C with no arguments returns the active DesignSurface. Overloads that share one letter but have unrelated purposes are the real hazard. I rename them by purpose, not by position: ShowError for the string and Exception overloads, ShowMessage for informational text, Scale, GetActiveSurface, GetGraphicCache, DrawComboBoxItem and PanelBackColor.

Behaviour must stay exactly as it is. Here only the names change; the null check and the success branching stay put. Every call site in the project needs updating, including ones in files I haven't opened yet and comments that still mention SnapHelper.A. Since this is a pure rename, a clean build is the main check. A test could confirm that the failure path still routes the message to the error display.